A sale accepts a price priority whose end date has already passed when the priority has no start date. It should be refused like any other expired priority, with the "Prioridad fuera del rango de fecha.." message, and the priority number should not stay on the form. Empty text columns from lookups should read the same way as a missing row, so callers can rely on one rule. A client with no shipping address must still be asked for the giro reference.

Today Descripcion_Tabla, Descripcion_Tabla_sin_Empresa and the joined-table variant all call Fila with textoVacio set. That makes a NULL text in the last column come back as "", while no row or a NULL number comes back as "0". In the sale, the priority's start date is read this way. A priority with no start date therefore gives "" for DESDE. The check is guarded by DESDE <> "", so it is skipped and the past FECHAHASTA is never compared against Fecha1.FechaCadena. The two-way convention is what lets an expired priority slip through.

I could special-case the sale and test the end date whatever DESDE holds. But the split between "" and "0" is the odd part, and every caller would still have to remember which one a NULL gives. I'd rather have the description lookups return "0" for no row or any NULL. Then Fila loses its textoVacio parameter and the branch that blanked a NULL string, and the comments on Texto and the lookups say simply "0" for no row or NULL. With DESDE now "0" for a missing start date, the existing range check runs, and the comment above it needs rewording to match.

The cost is that callers which relied on "" for a NULL text now see "0". DIRENVIO is one of them: a NULL address would put "0" in TextBox18, and the giro would stop asking its reference. So I map "0" back to "" there. Other callers of these lookups probably need a look for the same assumption. A real stored text of "0" now reads the same as NULL, which seems acceptable for descriptions. The test should insert a priority with only a past FECHAHASTA, enter it on a sale, and assert the popup text and that TextBox43 no longer holds the number.